In the layout editor, typing a margin such as "1.5" into a box while the units are cm should keep the typed text in the box as the user types. The typed number should also become the layout's value at once. Leaving the box should show the number formatted to the box's decimals, with the same value kept. A test should pin this behaviour down in the layout dialog.

The numeric box override of OnTextBoxTextChanged parses the typed text and sets Value so the value follows each keystroke. It then puts the typed text and caret back. Two things go wrong. First, it returns early when the parsed value equals Value. Second, setting Value while UserEdit is still set makes the control parse and reformat the text first. On Mono, ChangingText can also stay set when the reformatted text is unchanged, so the next key is taken for a change of the control's own. The fix in the shared control clears UserEdit around the Value set, drops the equality early return, and resets ChangingText afterwards.

For this file I am adding a layout-dialog test. It creates a new layout type, picks cm, selects all of the top margin and types "1 period 5" through the X server. The shared Type helper has to become internal for this. The test asserts that the text reads "1.5" and that Layout(dialog).TopMargin.Value is 1.5. It then moves focus to the side margin and checks that the text becomes "1.50" while the value stays 1.5, and it answers Yes to the save prompt.